A raycast menu panel still reports click positions when it is disabled. Its ClickUp override fires PanelPositionClick on every release, and it skips whatever the base panel does on click-up. A disabled panel should raise no position clicks, and it should keep the normal panel behaviour on release, just like the other menu panels.

Right now ElvizoMenuPanelRaycast.ClickUp overrides the base method and never calls it. It turns the world click point into the parent's local space, clamps it between posMin and posMax with InverseLerp, and always invokes PanelPositionClick. Two problems follow. Whatever ElvizoMenuPanel.ClickUp does is skipped, which probably means the usual click handling or feedback. And nothing checks IsDisabled, so a disabled panel still tells its listeners about clicks.

I'll call base.ClickUp first so the shared behaviour runs. Then I'll wrap the existing position math and the event in an IsDisabled check, leaving the calculation itself as it is. I'd rather reuse the base's IsDisabled than add a second flag here. I still need to look at whether the base ClickUp has its own guard or side effects that a disabled panel shouldn't trigger. A test should check that a disabled panel never fires PanelPositionClick. It should also check that an enabled panel still does, with the clamped 0–1 values at and beyond the markers.